Every localization key class under FENTATIA.Localization.Keys (the Key, StringKey and AllKey types declared at each nesting level) names its base types through a Base. qualifier. This ties every key file to where those base types currently sit. Any file whose nested classes bring another name Base into scope could also bind the qualifier to the wrong thing. The key classes should refer to BaseKey, BaseStringKey and AllKeysBase directly, the same way in every key file, with no change to how keys behave.

Each function class in these key files declares its own Key, StringKey and AllKey, so that the nearest declaration wins inside it. The doc comments rely on this: inside Add, Key means the Add type and not Actions.Key or CarHeating.Key. Today each of these types inherits from Base.BaseKey, Base.BaseStringKey or Base.AllKeysBase, and the Key constructor's oldResxKey parameter is typed Base.BaseKey. This means every file depends on a Base qualifier that is resolved by the same nearest-declaration rule the comments describe. If the base types are reachable from the namespace, the qualifier adds nothing. It also breaks as soon as the base types move, or a Base name appears closer in scope.

I drop the qualifier everywhere: on the three base-class clauses and on the constructor parameter. This has to be done in every key file, because they all follow the same pattern. Changing only this file would leave the others inconsistent, and they would probably stop compiling if Base no longer resolves to the old location. I still need to check that BaseKey, BaseStringKey and AllKeysBase resolve unqualified from FENTATIA.Localization.Keys, either through the namespace they live in or a using directive. I also need to check that no function class declares a nested type with one of those three names. Because the nearest declaration wins, such a type would silently shadow the real base.

Nothing else in the classes changes. The implicit string-to-Key operator, the StringKey constructor and the empty AllKey bodies stay as they are. The hiding behaviour of the nested Key types is untouched.

A test should confirm that every Key, StringKey and AllKey across the key namespace derives from the single shared BaseKey, BaseStringKey or AllKeysBase. It should also confirm that a field declared inside Add still gets the Add-level Key type, and that assigning a string still goes through the implicit conversion.